When the highlight needle is hidden, for example by switching HighlightValueDisplayMode to None, it still carries a rotation from its last highlight position. That rotation shows up in exported visual data. A hidden highlight needle should leave nothing behind, neither drawn geometry nor an exported angle.

HideHighlightNeedle currently sets _highlightNeedleState to Hidden and nulls the Data of the highlight needle path. It leaves the path's RenderTransform alone. Anything that reads the rotation, such as the visual data export, probably still sees the angle from the previous highlight value even though the needle is gone. The test expects HighlightNeedle.Angle to be NaN after the display mode becomes None, and a leftover rotation would probably defeat that. I'll also null the RenderTransform in the same method. The method already resets the state flag and the geometry together so they cannot disagree, and the rotation belongs in that same reset. Like the existing line, this assumes View is already created.

Elsewhere, the highlight label should also show no text when the state is Hidden or HidingFinal, and the main needle path is being given its own rotate transform up front. Whatever sets the highlight needle's rotation when it is shown again probably has to cope with a null RenderTransform and create a fresh one. That path still needs a look. The tests should pin down three things. The angle is NaN and the label value is null while the needle is hidden. The label comes back as "[25]" when the display mode returns to Auto. It goes null again when HighlightValue becomes NaN.